When a resource download fails during the update screen, the game never reaches the main scene. A file that returns an HTTP error stops the update outright. A connection that drops before the full content has arrived leaves the download loop spinning forever. The unzip progress display can also show nonsense when there are no files to count. A failed download should be logged and the update should carry on to the next file, so a bad or missing file on the server cannot trap players on the loading screen.

Today the download coroutine calls `mRequest.GetResponse()` unguarded, so a 404 throws a `WebException` and the coroutine simply dies. Nothing moves on, and the main scene is never loaded. Inside the read loop, `sIn.Read` can return 0 when the server closes early. Because `fileDlSize` then never reaches `length`, the `while` spins forever. An `IOException` from the read would instead kill the coroutine, just like the response error does. Separately, the unzip progress divides `LocalZipHaseFiles` by `LocalZipTotleFiles` with no check, so a zero total gives a meaningless value for the text and the slider.

I'll catch the `WebException`, log it with a "downloadError:" prefix, call `DownLoadRes()` to go on to the next file, and `yield break`. Retrying is the obvious alternative, but a 404 would just repeat forever, so skipping is the better choice. I still need to confirm that `DownLoadRes()` advances past the failed entry rather than picking it again. For the read, I'll log any `IOException` and break out on a zero or negative count, so a truncated body ends the loop. The partial data then flows into the existing write and unzip steps, which will probably fail there and log their own error rather than hang. For the progress fraction, I'll fall back to 0 when the total is not positive.

The test should use a fake server whose version list names two files. One gets a short body under a larger Content-Length and the other gets a 404. It should assert that the main scene loads within a few frames and that the zip error is logged.